The Visuelembase helper that logs a message with a source prefix and two extra detail texts is called `Ge`, and that name says nothing about what it does. Give it a descriptive name and update every caller, so the "Logmessage: " and "Frame: " logging paths read clearly. Behaviour must stay the same.

`Visuelembase.Ge` takes a source string, a message, two detail strings, a log class and the global context. It joins `detail` and `detail2` with `__CONCAT` and forwards everything to `Gd`. Its doc comment describes it as the four-text variant. One caller passes "Logmessage: " with the message, two empty strings and `EventFlags.FlagB`. Another passes "Frame: " with the frame name, ", " concatenated with the message, the numeric code as a string and `FlagA`. A reader cannot tell from the call sites that `Ge` reports an error with extra detail. I'll rename it `ReportErrorWithDetails` and leave the signature and body alone. `Gd` keeps its name for now; it probably deserves a clearer name too, but that is a separate step.

Because this is a straight rename with no compatibility alias, every call site must move at the same time or the build breaks. That covers the method in this file that takes `csj`, `csi` and `qo`, the message/severity/client method, and both frame error paths. I should search the rest of the project for any remaining `Ge(` calls on Visuelembase. The arguments and log flags at each call stay exactly the same, so the logged output is unchanged. A test should check that both the "Logmessage: " and the "Frame: " paths still produce the same source, message, concatenated detail and log class through `Gd`.